The register configuration page gives the user no message when a configuration holds no registers to read, and the button that uploads the IP configuration to the found central units has no caption text. Shared texts, such as the sensor ID, also need to be findable under this application's numbering.

The text ID enum in the user text manager ends at OPTIONS_CSV_DECIMALPOINT. Its comment asks that new identifiers go after that member so existing numbers keep their texts. The numbers are probably what the language files key on, so inserting anywhere else would shift every later text. I therefore append two members at the end: one for the upload-IP-config button caption and one for the "no registers in the configuration" message. An existing execute handler already checks whether Registers.Count is 0, and that branch probably should show the new message. The language text configuration still needs a look, to make sure it gains entries at the matching numbers in every language.

For the shared texts, I add a small enum. Each member aliases the local ID by value, starting with SENSORID. A helper casts a member to int, so code shared between applications can ask for the text without knowing this enum's full layout. A test should check three things: the two new members come right after OPTIONS_CSV_DECIMALPOINT in order, earlier values are unchanged, and the helper applied to SENSORID returns the same number as the local ID's SENSORID.